Encrypting a `char` through the `INumberCryptor` extension loses information. Characters above 0xFF do not come back intact after an encrypt/decrypt round trip. A `char` should round-trip exactly for its full 16-bit range, the same way the other integer widths already do.

The `char` overload of `Encrypt` passes `GetBytes(value)` to the cryptor with a count of 1. Only the low byte of the character is encrypted. The doc comment says the cryptor zeroes the rest of its 8-byte buffer, so the high byte is discarded. Any code point above 0xFF therefore collapses to its low byte. The comment itself says "1 for char", so this was a wrong assumption about the width of a .NET `char`, which is 2 bytes.

I'll treat `char` as 16-bit. I'll cast the value to `System.UInt16`, call `GetBytes` on that, and encrypt 2 bytes. This takes the same path as the 16-bit types and avoids relying on whatever the `char` overload of `GetBytes` returns. I'll also fix the comment to read "2 for char and 16-bit".

The matching `char` `Decrypt` overload probably still reads only one byte, so it needs a look and likely the same width change. Values already stored with the one-byte encoding may not decrypt the same way afterward, and that needs checking too. A test should round-trip '\u0000', '\u00FF', '\u0100' and '\uFFFF', and assert each comes back unchanged.